When the phone is online but the back end cannot be reached, a lone worker safety check that runs late should not be lost or bring the app down. The late alert should be kept on the phone so it can be sent later, and a check-in on the next popup should still close it. A second tap on the check-in button while the popup is closing should also record nothing extra. Lone workers rely on these alerts, so a server outage must not silently drop them.

Today `SendLateAlert` awaits the HTTP post to "Watchdog/LateWatchdogLog" with no guard. It is `async void`, so a failed request throws out of a method nobody awaits, and the code that follows never runs. That code builds the `WatchdogRequest` for SignalR and probably keeps the alert for later. I plan to catch the HTTP failure and let the method carry on, so the alert still goes over SignalR or stays in Realm. `Destroy` also leaves `_isSubscribed` set, so a later `Init` returns early with the old client. I want `Destroy` to clear it so a fresh `Init` takes its client and settings again.

The tests need a way to cut the server while the phone stays online. `AppDriver` gets a method that stops the stub back end. The new test opens a site and waits for the hub to connect, then stops the server and pushes a check that is already late. It asserts that a `WatchdogDto` with that log id appears in Realm and that the popup closes. It then pushes another check and taps its button. The popup must still close, which pins down that the failed alert did not leave the service broken.

I also tighten the existing check-in test. After the popup closes, I fire its button once more. The test then confirms there are still three logs with two checked in. I move the empty `watchdogLateAlerts` assertion after `OpenLogs`, so a stray late alert from the extra tap has had time to arrive before I check.